The scene-building helper that turns a freshly built object into a prefab asset ignores what the engine's asset call hands back. It returns a component looked up on the original object instead. Pools, the train wagon and turn-trigger prefabs, and the falling objects may therefore be wired to the wrong object rather than to the registered asset. Callers also have to name a component type only to unwrap it again. Prefab references should point at the object the engine returns. The pet's hit effects should be named Hit1 to Hit3, not Hit0 to Hit2.

Today the generic Asset<T> builds a UI or plain object, runs the build callback, and calls Engine.MakeAsset(go). It throws that call's result away and returns go.GetComponent<T>(). Almost every caller then immediately takes .gameObject: the category, item, recipe and status-notification pools, the style and color button pools, the falling objects, the ball pool, the wagon and turn-trigger prefabs, and the coin pools. So the type parameter does no real work. It only picks a component to look up and then discard.

The part I care about is the discarded return value. Engine.MakeAsset returns something. If it gives back a distinct asset object, as its name suggests, then every pool and prefab field is holding the scene-side object the builder made, not the asset. Even if it returns the same object, the lookup is fragile. If T is not actually on the object, GetComponent yields null, and the following .gameObject throws instead of handing back the prefab. Falling<T> shows the mismatch plainly: it passes MovingElement as the type, while the generic T it adds is something else entirely.

The cleanest fix is to make Asset non-generic and return whatever Engine.MakeAsset returns. I want to confirm that it returns a GameObject. I could keep the generic and call GetComponent<T> on MakeAsset's result instead, but callers would still unwrap it right away. Nothing here wants the component itself. Dropping the type parameter removes an entire class of mismatch. Every call site then loses both the type argument and the trailing .gameObject. That covers the ball pool, the wagon and turn trigger, the coins, Falling, and the UI pools in both the main scene and the clothing scene.

Separately, the hit effects on the pet come from a Pieces helper that appends an index from Enumerable.Range starting at 0, so they get Hit0, Hit1 and Hit2. I want Hit1 to Hit3, named explicitly. There is probably already a Pieces overload taking the parent and a list of names, likely used for the clothes. If so, I can call that overload and delete the prefix-and-count version, leaving only one way to do it. I need to check that this overload creates children under the parent the same way, inactive or not, since the old one passed false to Obj. The hits also get a DisableTimer, which suggests they should start hidden.

Edge cases: the Vagon and Giro builds and the falling objects are non-UI (ui false), so the flag has to keep flowing through unchanged. Callers that index into the returned object, such as game.partPrefab, do not go through Asset, so they are unaffected. I should make sure nothing else calls Asset<T> with an explicit type argument, because that would stop compiling. I also need a check that nothing else in the project relies on the old Hit0 name.

A test should check several things. Each pool's prefab should be exactly the object Engine.MakeAsset returned for that build. The wagon and turn-trigger prefab fields should hold those asset objects. The components added in the build callbacks, such as CategoriaUI, SnakeTail and TurnTrigger, should be present on the returned objects. Finally, HittingPeje.hits should contain three children named Hit1, Hit2 and Hit3 under the pet, each with a 0.5 second DisableTimer.